The tooltip label templates in this file do not build. Each TextBlock whose text binds to the "resourceWrapper" resource (the High, Low, Open, Close, UpperLine, LowerLine and SignalLine labels) points at the parse context of ResourceDictionarySingleton__5 through a global-namespace GlobalStaticResources that is not there. The resources class belongs under the Syncfusion.EvvaBex.Uno namespace. These references should resolve to that class, so the project compiles and the labels show their localized text from the shared resource wrapper. The same mismatch is being fixed in the sibling template files.

Each label-building block in this file creates a TextBlock and sets a Binding on TextBlock.TextProperty. The binding's Source comes from ResourceResolverSingleton.Instance.ResolveResourceStatic("resourceWrapper", typeof(global::System.Object), …), and its Path is a label name such as "High", "Low", "Open", "Close", "UpperLine", "LowerLine" or "SignalLine". The third argument is the parse context, which the code reaches as global::GlobalStaticResources.ResourceDictionarySingleton__5.Instance.__ParseContext_. Everything else in these blocks, including the path casts and the CreationComplete calls, is fine.

The problem is the global:: prefix. It anchors the lookup at the root namespace, but the sibling files make clear that GlobalStaticResources lives in Syncfusion.EvvaBex.Uno. One of them is being moved off global::Syncfusion.EvvaBex.Uno.__Resources.GlobalStaticResources and onto global::Syncfusion.EvvaBex.Uno.GlobalStaticResources. Another file is dropping global::GlobalStaticResources.ResourceDictionarySingleton__4 as well. So the root-level name does not bind, and all seven of these bindings are broken in the same way.

This file sits inside namespace Syncfusion.EvvaBex.Uno.__Resources, so I can drop the global:: prefix and write GlobalStaticResources.ResourceDictionarySingleton__5 directly. C# resolves an unqualified name by walking outward through the enclosing namespaces. It tries Syncfusion.EvvaBex.Uno.__Resources first, then Syncfusion.EvvaBex.Uno, where the class should be found. This is the same unqualified form another template file in this namespace already used for the identical call, which keeps the generated style consistent.

The alternative, which the other files use, is the fully qualified global::Syncfusion.EvvaBex.Uno.GlobalStaticResources. It is more explicit and immune to shadowing. The unqualified form is correct only as long as nothing named GlobalStaticResources exists in Syncfusion.EvvaBex.Uno.__Resources or is brought in by a using directive in this file. I still need to confirm that. The earlier reference in a sibling file to Syncfusion.EvvaBex.Uno.__Resources.GlobalStaticResources suggests such a type may once have been expected there. If it does exist, the name would bind to the wrong class, or fail if that class has no ResourceDictionarySingleton__5, and I would switch to the fully qualified form.

All seven occurrences must change together, since any one left behind keeps the build broken. The edit should only touch the namespace prefix. The "resourceWrapper" key, the typeof argument and each Path string stay exactly as they are, so the labels keep pointing at the same properties on the wrapper. The companion fixes in the sibling templates still need to go in with this one, along with whichever other files reference GlobalStaticResources through the root namespace. A project-wide search for global::GlobalStaticResources should catch the rest.

The first check is that the project compiles with no unresolved GlobalStaticResources references. Beyond that, a test should render this template and check that each label's TextBlock.Text comes from the resource wrapper's High, Low, Open, Close, UpperLine, LowerLine and SignalLine values. It should also check that ResourceDictionarySingleton__5.Instance.__ParseContext_ is the context used, so that a binding silently resolving to null or to the wrong dictionary would show up.